After an e-mail login, the player's raw password is written into the stored player preferences so the game can log back in automatically on the next launch. We want automatic e-mail login on relaunch to keep working without the password ever being kept in those stored preferences.

Today, when an e-mail login succeeds, LoginManager saves "email_username" and "email_password" into PlayerPrefs. On the next start, LoginScreen.EmailAutoLogin reads both keys and replays a normal EmailLogin. I plan to store the Parse session token instead, from ParseManager.instance.parseUser.SessionToken, and also delete any leftover "email_password" key. Auto-login then becomes the user again through ParseUser.BecomeAsync in a new session-login path. I route its result through OnEmailSignUp rather than the e-mail login handler, because a stale or rejected session should not run the accounts-service check that a password failure does.

The logout cleanup in GlobalManager has to clear "email_session" instead of the old key. An install that only has the old password key probably ends up with an empty session and falls back to the login options. That still needs a check. The test already wipes the stored login keys between boots, so its list changes to "email_session". After the correct password it should assert that "secret1" does not appear in playerprefs.json. It should then reboot from the same data, wait, and check that the Manager Creation PopUp still shows, which proves auto-login worked through the stored session.